Two public static fields on Common have misspelled names, PreivousTimeViewInterstitialAds and isActiveTimeCountDowtHeart. These typos are read and written across the ad, splash, shop, timer and test code. Spell them correctly everywhere so the names read properly and are easy to search for, with behaviour unchanged.

Common holds a string timestamp for the last interstitial ad and a bool that gates the heart countdown, both under misspelled names. SplashScreen sets the timestamp on first open. AdsManager parses it and skips the ad if fewer than GameData.CountTime seconds have passed, then updates it. TimeController reads and writes the countdown flag, and ShopController writes it. This is a plain rename, and every reference has to move together or the build breaks. I am not adding aliases or keeping the old names, because these are static fields inside the game and not a published API.

One place the compiler won't catch: the test Game harness resets Common's bool fields by reflection and matches the flag name as a string. If I miss that literal, isActiveTimeCountDownHeart would quietly start as false in tests, so I update it too. The existing interstitial tests in RuleTests then only need the new field name. They still check for exactly one interstitial after 21 seconds, and for no interstitial or banner when remove-ads has been purchased.